When a company owner creates a new user, the plan limit check does not count how many users the company already has. Users must be rejected exactly when the company's active users reach the number its plan allows, and accepted until then.

Before creating the user, the code compares EmpresaUserLogeado.Count() with tipoplanes.CantUsuarios. That collection probably holds only the logged-in owner's own company links, so its count has nothing to do with how many people work in the company. A one-user plan looks full right away, and a larger plan probably never fills up. What I need is the count of active UsuariosxEmpresas rows whose IdEmpresa matches PlanContratado.IdEmpresa. I query _context directly, because no list in this action seems to hold all of the company's users. Filtering on Activo means deactivated users free up a slot. The comparison stays >=, so the user that would push the count past CantUsuarios is refused.

The existing test uses a one-user plan, so it passes under both the old and the new logic. I'll replace it with a two-user plan and create one Vendedor. That user, plus the owner, probably fills the plan. A test should then check that the first creation reports "Se registro correctamente", that the second redirects to CreateUser with "(PLAN DOS), tiene una capacidad de 2 usuario(s)", and that "0911111111_Vendedor" is never created.